Each test fixture resets the view's info-mode state by hand. Hud's start, the sky tests' start and a store test each clear it separately, and any new entry point that forgets this inherits a leftover info mode or fade from an earlier test. Every test should begin out of info mode and unfaded, as a new process does, without each start path having to remember it.

Today Hud.Start sets States.isInfoMode to false and sets States.infoFade and SolarScript.infoFade to 1, and only then resets Sharing, StoreProvider and Billing. The sky tests' StartSky repeats the same three assignments, and the store screen test clears isInfoMode once more on its own. These are statics that outlive a test. Every start path already calls TestPlayer.Start, which does the other "as in a new process" resets: the Back key listeners and the cached search rows. That makes it the natural single home for this reset. I'll move the view reset there, which needs the StarWalk namespace imported, and drop the copies from Hud, StartSky and the store test. I'll leave Hud's comment naming only sharing, the store and billing.

Ordering matters. In Hud the reset ran just after TestPlayer.Start, and in StartSky before it, ahead of the clearing of InfoProvider.OnInfoModeChanged. Both still happen before the scene starts, so the result is the same. StartSky still clears InfoProvider.OnInfoModeChanged itself, so its comment should say why. A test should enter through a path that skips Hud, with info mode left on by an earlier test, and check that the app starts with info mode off and a fade of 1.